The STB 1.4 import keeps its own private change-history list and counter, and some code adds to that list through an unclear helper name. I want all change-history entries recorded in one shared list that every importer uses, called by a readable name. The recorded entries must stay the same.

Today `AddMENUONOFF` is private to the `FromSTB14` module, and it has private `GaugeCnt`, `MENUONOFF` and `GaugeMes` fields. Each call adds one to `GaugeCnt` and uses `ReDim Preserve` to grow `MENUONOFF` by one slot. It then stores `MenuName = CStr(No)` and `Entered = setcode`, and `setcode` defaults to 1. Entries start at index 1, and slot 0 stays unset. Because the list belongs to this module, whoever reads the change history elsewhere probably does not see these entries. The joint code makes it worse: it calls `xk(1392, 1)` and `xk(1391, 1)`, and that name is unclear and overloaded with the member-gathering routines.

I will delete the private fields and the private sub. The joint code will then call `AddMENUONOFF(1392, 1)` and `AddMENUONOFF(1391, 1)`, which will resolve to a shared definition. I still need to check that the shared version keeps the 1-based layout, the default `setcode`, and the counter that readers use. Nothing else in this module should still use `GaugeMes` or `GaugeCnt`. A test should import a model with at least one joint. It should confirm that the history gains 1392 and then 1391, each with `Entered` 1. It should also confirm that nothing is added when `UBound(JobData.CJTSTA)` is 0.